Test classes reuse each other's helpers in awkward ways. Some call them by reflection, passing the method name as a string. Others keep their own copies of helpers that already exist elsewhere. The reflective calls break silently when a helper is renamed or its signature changes, and the copies drift apart. Test code should call shared helpers directly, so that the compiler checks every call and each helper lives in one place.

In this test class, helpers such as MenuEntry (both overloads), DrawShape and ThenClose are private statics. Other test classes need the same behaviour: opening a caption's menu entry, drawing a two-sided polyline shape with a length formula and saving it, and closing a dialog after the next one is opened. They reach these either through a Call(typeof(...), null, "Name", ...) reflection helper or by keeping their own near-copies. The same pattern shows up with WBSTests.NewSheet, whose out parameter has to be read back from an args array, and with duplicate OpenSheet and OpenMenuOf in the measurement report tests.

I could add public wrappers or move everything into a shared utility class. Making these methods internal is smaller, though, and keeps each helper beside the tests that explain it. Since the tests are in one assembly, internal is enough. Their bodies and comments stay as they are. Only their access changes, so any direct callers elsewhere will now compile against them.

In this file the work is just the access modifiers. The real effect is in the callers, which switch from reflective calls to typed ones. No new test is needed. The existing tests that used reflection should still pass once they call these helpers directly.